In the Chroma customize view, selecting a disabled Left Alt key still runs the normal button handling instead of being skipped. Separately, SetIsFromMacro always marks the view model as coming from a macro, so the flag can never be cleared. Both should honour their intended inputs.

The selection handler scrolls the button into view and then only continues when the button is enabled or is not Left Alt. It compares ButtonKey against "Key_Left_ALt", with an odd lowercase "t". The identifier is probably spelled "Key_Left_ALT" elsewhere, so I still need to confirm that. If it is, the inequality is always true and the disabled-Left-Alt exclusion never applies. I am fixing the string literal and leaving the condition's shape alone, because the intent is already clear. Case-insensitive matching would hide the typo instead of fixing it. SetIsFromMacro takes an isFromMacro argument but writes true to GetJamieChroma.IsFromMacro regardless, so it should assign the argument.

Callers that pass false will now actually clear IsFromMacro. I need to check them in case any came to rely on the flag staying set. Tests should cover three cases. A disabled Left Alt button must skip the action-visibility branch. An enabled Left Alt button, or a disabled button for another key, must still go through it. SetIsFromMacro(false) must leave IsFromMacro false.